When a window is closed while maximized, the saved placement stores the maximized bounds. On the next launch, un-maximizing it brings back a screen-filling window instead of the size the user last chose. Separately, reading saved settings from the registry leaves key handles open.

Today the placement-saving code builds its data object from FinalLeft/FinalTop/FinalWidth/FinalHeight and flags IsMaximized when WindowState is Maximized. While the window is maximized, those Final values are the maximized bounds. So the normal size is lost, and restoring from maximized after a reload gives a full-screen rectangle. WPF's RestoreBounds already holds the normal rectangle that un-maximizing returns to. When IsMaximized is set, I'll overwrite the four fields from RestoreBounds and leave the non-maximized path unchanged. A test should close the window while maximized, reload it, un-maximize, and check that it comes back at the prior normal size.

The reader calls GetKey().GetValue(name) and never disposes the RegistryKey, so each read leaks a handle. I'll wrap the key in a using block and keep the existing behaviour. A null GetKey() still throws inside the try and becomes "{}", and a missing value still returns "{}".